There is no test that checks the frequency axis of an FFT computed over an angle window. If the bin spacing were derived from the window length instead of the full cycle, every frequency would be mislabeled without anyone noticing. A regression test should lock down the intended spacing.

The FFT calculation accepts "FFT Start Angle" and "FFT End Angle". Samples outside that window are zeroed and stay in the transform, so the transform length remains the whole cycle. That means bin spacing should be one over the cycle duration, Samples times SampleTime, and not one over the windowed span. A plausible mistake is to scale HorzUnits by the window length. For a 0 to 180 window that would quadruple every frequency. The existing tests cover a window that ends before it starts, but none check the axis scale.

I'll add a fact that reuses the helpers already in this test class: LoadStandard, WriteCylinder with three Mixed cycles, Run, and Create. It runs an FFT over 0 to 180 and reads FFT.Cyl1.001 back with CCASDataFile.ReadEx. It then asserts that 8 times HorzUnits.Scale equals 8 / (Samples * SampleTime) to two decimals, which is bin 8 at 133 Hz for 2000 rpm. No production code needs to change unless this assertion fails.